Data write-off is broken in two ways. When every tenant is in an active state, the write-off stops and logs the "no tenant to write off" message. It should do that only when there are no tenants or when every tenant is in the skip state. Separately, an order's download tag is set even when the order data was not written in that transaction. The tag should be set only when the order is actually stored.

In the tenant check, the code loads tenantStates from the query built with WriteOff_QueryTenantStateFormat. It returns false when the dictionary is empty or when the number of values different from WriteOff_SkipTenantState equals the total count. That means it aborts exactly when no tenant should be skipped, which is backwards. It also lets the run continue when every tenant is skipped. The intent, judging by the WriteOff_NoTenantToWriteOff message, is to abort when nothing is eligible. So the comparison has to count values equal to the skip state. I still need to check what happens in a mixed case, where some tenants are skipped and some are not. After the fix that case passes the guard, and later code probably filters out the skipped tenants itself. That needs a look.

In the order section, Set_EShopOrder_DownLoadTag_1 runs inside the transaction but outside the inner block where the order payment rows are inserted. So the order can be flagged as downloaded even when that block did not run. Probably that happens when the order already existed or was not written. I'll move the update inside that block so the tag follows the insert, and both still commit or roll back through sqlTran. Tests should cover: empty tenant states, all tenants skipped, all tenants active, and a mixed set. They should also check that the download tag is set only for orders that go through the insert path, and stays unset on the other path.